The J10 special-block test covers blocks that take one hit per level and monsters that throw blocks, but nothing checks health potions. I want the test to confirm that a potion breaks after a single hit and heals the heroes by its share of their health, so a regression in healing gets caught.

Today the test `BlocksTakeOneHitPerLevelAndMonstersThrowThem` drags a red row beside a block and checks that the block gives its place back to a stone. Health potions follow the same J10 rules, yet no test covers them. I can reuse that test's setup instead of writing a new test: it already has the board, the enemy, `play`, and the `Drag(RedRow(...))` helper. I extend the comment above the test so it mentions potions too.

The hero has to be hurt first, or healing would be capped at full health and the check would prove nothing. So I deal half of `hero.Health` from the enemy and record `CurrentHealth`. I place the potion with `CreateSpecialBlock`, passing the `HealthPotion` asset string with a null color. I read its `HealPercentage` from the component rather than hard-coding the value. After one hit, the tile should hold a stone again, and the hero's health should rise by `(int)(hero.Health * share)`. The integer cast here probably needs to match how the game rounds, so I still need to check that. Only `heroes[0]` is checked, not every hero.